Data-access calls across the code base pass several different data-source values, among them a plain database value, cache values and a fast-count value, with no consistent rule. The liquidity queries should request data the same uniform way as the other modules, so that every caller reads through one data source.

The liquidity calculation builds a date-bounded clause on sDateTableField. It always applies an exclusive upper bound on dtDateTo, and applies a lower bound on dtDateFrom only when that date is not DateTime.MinValue. It then fetches a Recordset through DataMethods.grsGetDBRecordset, passing wfEnumDataSources.wfDatabase. Other callers pass wfEnumDataSourcesCache, wfDataCache or wfDataSourceFastCount for what is really the same kind of read. I am standardizing on wfDataSourceData. The rest of the code base moves to that value too, so this file follows along. The clause, the fields, the tables and the later currency handling all stay as they are. Only the data-source argument changes.

I could keep a separate value per call site. That scatter is exactly the problem, though, so I use one value everywhere. The sibling liquidity files that call gcGetDBValue and grsGetDBRecordset get the same edit. I still need to check whether DataMethods routes wfDataSourceData to the live database the way wfDatabase did. If it caches instead, the liquidity figures could go stale. A test should run a liquidity query with and without dtDateFrom and confirm the sums match the direct database values.